Messages sent from the long-message (장문전송) screens, both to a single typed number and to a batch of selected members, are probably not picked up by the SMS agent as waiting messages. They should show up as unsent (미발송) in the send history and actually go out. The same issue affects the other send screens.

Each send path builds its insert as a list of DictionaryEntry pairs of column name and value. It adds broadcast_yn, tran_etc1 and a status entry whose key is "msg_status " with a trailing space, set to 1. The comment at one of the sibling sites reads "1 : 미전송". My guess is that the key ends up verbatim in the generated insert or in a parameter name, so the trailing space probably breaks the status column or the SQL itself. I want to fix the key text at each site. I don't want to trim keys inside the shared insert helper, since that would quietly change behaviour for every caller.

In this file there are two sites: the single-phone send and the per-row loop over selected members. The same literal is in the SMS (문자전송) forms and in other long-message forms, so all of those get the same fix. A test should send to a couple of numbers and then search the history with 미발송 selected. It should find exactly those rows, with the expected count.